If a configuration file is read-only, or access to it is denied, the lock check does not treat it as unavailable. The access error escapes instead of reaching the user as a warning. Such files should count as locked and show the same warning message that other IO failures already produce.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None. It catches only IOException, shows err.Message in a warning box and treats the file as unavailable. A read-only file, or one the user lacks rights to, makes file.Open throw UnauthorizedAccessException. That is not an IOException, so it skips the handler, probably escapes to the caller and skips the warning. I would rather not widen the catch to every Exception, because that would also hide programming errors such as a null file argument. An exception filter that accepts IOException or UnauthorizedAccessException keeps the single handler and its message unchanged. I also need to update the doc comment so it no longer says only IOException is caught.

Elsewhere in the UI, the handlers around Process.Start and SaveDocSettings now catch every Exception and restore Mouse.OverrideCursor in a finally block, so this filtered handler is narrower than those. A test should check that a read-only existing file returns locked and shows the warning. It should also check that a file held open exclusively by another stream still counts as locked, and that an unlocked writable file does not.